Target selection in this AI action uses tracked-object categories that don't match the intent. Defensive units should pick attacking soldiers within WalkingRange. Attack-capable non-defensive units should pick the defenders' soldiers and buildings within PatrolDistance, not just barricades. The categories should say plainly which side and kind they cover.

Right now the defensive branch queries TrackedObject.Soldier_Attackable_AtRange. That name says nothing about which side the soldier is on. The other branch queries Barricade_Attackable_AtRange, so a non-defensive unit with AttackUnits set only ever targets barricades. That contradicts the early return, which lets such a unit pick targets because it may attack units. The root cause is an ad hoc set of tracked-object names that mix side, kind and range. The codebase is moving to side-explicit categories: AttackingSoldier, DefendingSoldier, DefendingBuilding, and the SoldierOrBuilding unions. I'll use AttackingSoldier for defensive units and DefendingSoldierOrBuilding otherwise, rather than invent another range-flavoured variant. The range stays in the GetClosest arguments, which already pass WalkingRange or PatrolDistance.

The comment needs rewording to match. Other callers of the old names probably need the same migration, and that still needs a look. A test should pin two things. A defensive unit picks the nearest attacking soldier and never a defender. An attacking unit picks a defending soldier or building within PatrolDistance and ignores anything beyond it.